Running the notebook under Mono breaks several everyday actions that work on Windows. With an empty clipboard, opening the context menu on an item button or choosing paste throws instead of leaving paste disabled or doing nothing. Printing always refuses with the "too many copies" message, even for a single copy, so nothing can be printed. Pressing Return and the other navigation keys on a heading inserts the Return into the heading text. These should behave as they do on Windows, so the program is usable on Linux and the Mono-based tests can cover these paths.

Three places read the clipboard through Clipboard.GetDataObject() and use the result straight away: the paste branch of the popup handler, menuItemBtOpenPaste_Click, and the text-paste routine that checks for UnicodeText. On Windows that call always returns an object. Mono returns null when the clipboard is empty, so the next GetData or GetDataPresent call throws. I will fall back to an empty DataObject whenever the call returns null. The existing code then proceeds normally: GetData on the custom format returns null, so paste stays disabled or returns early, and GetDataPresent reports false. That keeps all the downstream logic as it is, and I don't need to add a separate null branch at each site.

In the print path, the dialog result is followed by a check of Copies against PrinterSettings.MaximumCopies. Mono never reads the limit from the printer and leaves it at 0, so any copy count of at least 1 exceeds it and the warning blocks every print job. I will only apply the check when MaximumCopies is greater than 0. Zero is not a real limit, so treating it as "unknown" changes nothing on Windows, where the value comes from the driver.

In the heading key handler, setting e.Handled = true in KeyDown does not stop Mono from passing the character on, so Return ends up typed into the heading. SuppressKeyPress also marks the event handled and suppresses the KeyPress, which is the intent on both platforms.

For tests, I will clear the clipboard, open the button's context menu, and assert that menuItemBtOpenPaste is disabled. I will also drive menuItemPrintPrint_Click with the dialogs auto-accepted and assert that no message box appears. The test bootstrap's registry isolation probably needs a look too, because Mono reads HOME only once.